When a Janus GridEX is exported to an Excel XML spreadsheet, Boolean columns come out as -1 or 0 instead of True or False, even though the cells are marked as text. Booleans should appear as readable True or False. Numbers should still export as numeric cells and everything else as text. Each cell's declared type must match the value written into it, so the sheet opens correctly and reads as users expect.

In Write_XLS the cell lambda decides two things from two separate tests. The Type attribute is "String" when the value is a String or a Boolean or is not IsNumeric. The written value goes through CDec whenever IsNumeric holds and the value is not a String. A Boolean passes IsNumeric, so it gets the String type but its text comes from CDec, which turns True into -1. The two tests drift apart, and that gap is the bug. Rather than add a Boolean exclusion to the second test as well, I want one flag, num, computed once: the value is not Nothing, not a String, not a Boolean, and IsNumeric. That flag picks both the type and how the text is formed, so the two cannot disagree. The lambda becomes a multi-line function to hold the local.

With Nothing excluded from num, I can also drop the IsDBNull-to-Nothing step in the row loop and pass r.Cells(c.Key).Value straight in. A DBNull value should fail IsNumeric, I believe, and its ToString is empty, so null cells probably still export as empty text cells; that deserves a check. Header captions are strings and stay text. A test should export a grid with Boolean, integer, decimal, string and null columns, and check that Booleans read True/False with type String, that numbers are Number cells in invariant format, and that nulls are empty String cells.